The computed hit velocity ignores how far along the swing animation the ball is struck, so an early or late contact sends the ball the same way as a perfect one. Hit strength and trajectory should reflect swing timing, so that player timing matters.

Right now the attack handler works out a hit position from the ball and aims at a point half a unit above the court's net centre. It then asks hitComputer.CalculateHitVelocity for a velocity from that position, the target, the gravity magnitude, the ball position and HitDirection. A result of Vector2.negativeInfinity drops the contact and leaves attackFinished false. The handler already has a scaledHitProgress value, but nothing about swing timing reaches the velocity calculation. Swing timing therefore has no effect on the shot from any contact inside the window.

The simplest fix is to pass scaledHitProgress as one more argument, so the computer can weigh timing next to direction. I prefer that to scaling the returned vector here, because the computer owns the shape of the trajectory, and scaling afterwards could break its net-clearing arc. The computer's signature and any other callers still need a look and must be updated to match. A test should check that different progress values give different velocities. It should also check that the negativeInfinity no-hit result still leaves attackFinished false at the window's extremes.